Toggles recoloured by ChangeToggleColor never get a selected colour, so a toggle that gains focus from keyboard, gamepad or a click shows the wrong tint. The selected state should use the mapper's selected colour, matching the rest of the palette.

ChangeToggleColor builds a brand-new ColorBlock and assigns it to m_ToggleToSwap. It sets colorMultiplier and fadeDuration explicitly, plus the highlighted, pressed and disabled colours. The mapper's "selected" colour currently goes only into pressedColor. The comment says a fresh ColorBlock starts with every field at its default and that the selected colour is never assigned. So selectedColor keeps whatever a fresh struct holds, which is probably an all-zero, transparent colour and not the Unity default block. A selected toggle would then render invisible or black rather than in the themed colour.

The fix is to assign selectedColorToSet to selectedColor as well as to pressedColor, and to update the comment to match. I could build from ColorBlock.defaultColorBlock instead. That would still leave selected out of the theme, and every other field is already set explicitly, so assigning it directly is the consistent choice. A test should set a mapper colour, run the swap, and check that the toggle's selectedColor equals the mapper's selected colour. Its alpha should be left as whatever selectedColorToSet holds, since only the disabled colour's alpha is overridden in the lines I can see.